The list form test loads the same form page in New, Edit and Display modes, but it only checks field values and buttons. It never checks that the page says which mode it is in. A form that renders the wrong mode heading, or none at all, would still pass. The test should confirm that each mode shows its own heading, so users can tell whether they are creating, editing or only viewing an item.

Today the test requests the form with mode=New, mode=Edit&ID=1 and mode=Display&ID=1. After each request it checks the field markup: the default trip date in New, the prefilled purpose and people values in Edit, and disabled inputs with a Close button and no cmdOK in Display. Nothing in these checks covers the visible title. A broken or missing mode label therefore goes unnoticed, even though it is the user's main cue about what the form will do. Other tests are also tightening up assertions around this area, so this is a good moment to close the gap.

I'll add one Assert.Contains on web.Page after each Get, right after it for Edit and Display and after the status check for New. Each one checks that the mode word closes a span inside the h2: ">New</span></h2>", ">Edit</span></h2>" and ">Display</span></h2>". Anchoring on the closing tags means the match must come from the heading. A bare "New" or "Edit" could also match a mode query string or a button label elsewhere on the page. That markup still needs a check against what the form page renders, and the rendering side may need a fix if the heading doesn't come out this way. The existing field assertions stay as they are.